The reborn countdown in RebornPanel names its counter `frame` and parks the looked-up sprite in a throwaway local, which reads as if it were an animation frame. That makes the code misleading. It should read plainly as the digit shown, with no change in behaviour.

Every tenth frame, RebornPanel's countdown takes the ceiling of curLeftTime and clamps it to 1..3. It builds "reborn_" plus that number, fetches the sprite from the UI atlas and assigns it to downTimeTextImg. The value is called `frame`, but it is the on-screen digit, and the existing comment already says as much. The same file also uses frameIndex for the real frame counting, so the name `frame` is easy to misread. The extra `inverSprite` local adds nothing; its name is unclear and it is used only once.

I'll rename the value to `digit` and assign the atlas result straight to the sprite. I'm leaving the ceil and the clamp alone, so 2.3s still shows 3 and 0.4s still shows 1. The same cleanup is going into other panels, such as GamePanel's countdown. A check should confirm the sprite names at 2.3s, 0.4s and the clamped edges are unchanged.